The project data-access code has confusing local names. One variable is named exactly like its type, KnitSubProject, and another is called tryit. There is also a redundant double ToList call. These make the code harder to read and maintain. The cleanup should leave behavior unchanged.

In the save path, when a KnitProject has no multiple parts, the code creates a default sub-project with PartName "Main Part" and inserts it. The local holding it is named KnitSubProject, the same as the class. That compiles, but a reader cannot tell whether the type or the variable is meant. I'll rename it to subProject. In the query path, the result of ordering by IsPinned and then Id, both descending, is stored in tryit and materialized with ToList().ToList(). The second ToList only copies the list again. I'll name the variable sortedProjects and drop the extra call.

Neither change alters behavior. The comment notes that the sort happens in the query before the in-memory filter on ProjectType, and filtering one list keeps that order. A test should pin this down: pinned projects come first, higher Ids come before lower ones, and only projects of the requested type are returned. It should also check that a single-part save still inserts the "Main Part" sub-project. Related naming cleanups elsewhere, like the Constructor region typo and the typeof(MainPage) variable, fit the same pass.